The restart notice has a method named `Arch` that shows the window and blocks until the user closes it. The name says nothing about that, so callers such as the settings import cannot tell from the call what happens. The method should carry a name that says it shows the notice and waits.

`RestartWindow.Arch` finds the active window through the desktop application lifetime. It shows the notice over that window and returns only once the notice is closed, using a `CancellationTokenSource` so that the caller's next step, the restart, comes after the user read it. The behaviour is right. The name `Arch` is unclear and hides the one thing a caller must know, which is that the call blocks. I rename it `ShowAndWait`, which states both halves. I prefer that to `Show` or `ShowDialog`, because those could be mistaken for or collide with the inherited window methods. The class summary's `<see cref>` has to follow the new name, or the doc reference breaks.

Every call site must change with it. The known one is in `ImportSettings_Click`, which calls it and then `AppLifetime.Restart()`. Other uses of `Arch`, if any exist, still need a search. In that same settings window I also tidy `PluginsFolder_pickFileAsync` to `PickFileAsync`, rename the loop variable over `PluginHost.LoadErrors` to `error`, and rename `savedConnectionString` to `protectionChanged`. Nothing about behaviour changes, so the build is the main check. A test could still confirm that the method returns only after the notice is closed.